Across the character-learning interaction steps, coroutines and delayed calls are started, stopped and scheduled by passing the owner or handle into static helpers on ChineseCharacterUtility. This makes call sites noisy and unlike the rest of the code. The goal is shorter call sites that read directly off the owning object or the handle, with lifecycle behaviour unchanged.

In this file, PlaySpeedUpAndBack is started through ChineseCharacterUtility.StartCor(RefSObject, ...). Before a new run, both the fire path and PlayBack first stop any earlier _speedCor through ChineseCharacterUtility.RemoveCor, and kill _speedTween. Other interaction steps follow the same pattern, and one also uses ChineseCharacterUtility.Invoke(RefSObject, ...). Nothing is broken. The problem is readability: the utility class sits between the owner and the action. I am moving to receiver-style calls, RefSObject.StartCor(...) and _speedCor.RemoveCor(), and for delayed calls RefSObject.Invoke(...). I am keeping the existing null checks and the same ordering of stop, kill and restart.

This probably depends on extension methods that take the same arguments as the old static helpers. I still need to check that they exist and behave the same, including how RemoveCor handles a handle that has already finished. StopLoopTips never null-checks _loopTipsCor. An extension call on null may act differently from the static call, depending on how it is written, so that case needs a look. Every caller of the old helpers across the project has to change together. A test should confirm that calling fire or PlayBack twice in a row leaves only one speed coroutine running.